Saving a ROM I have only loaded, without editing anything, must give back a file that is byte-identical to the original. Right now it can come out different. The text grid can write to the ROM when a cell's edit merely ends, for example on loading a new ROM or switching tabs, even though the cell's value did not change. That corrupts otherwise untouched ROMs.

Today dgvText_CellValueChanged exits only when the current cell's row or column index is negative. After that it goes on to record the change, with undo/redo bookkeeping through boolundoredo, and writes the cell into BIN. The grid raises CellValueChanged when an edit is committed. That can happen when a new ROM loads or the tab changes, even though the cell still holds exactly the character the ROM already has. The write then probably goes through the character-mapping path and may not round-trip back to the same byte, and it also records a spurious undo step.

My guard compares the cell at e.ColumnIndex/e.RowIndex against getChrW(BIN(e.RowIndex * 16 + e.ColumnIndex)) and exits before any undo is recorded or any byte is written. I use the event's indices rather than CurrentCell because the event's cell is the one that changed. I put the guard in this handler rather than suppressing the events during load, because that catches every path. I still need to check that Value is never Nothing here. A test should load a built ROM, save it without touching anything, and expect identical bytes and no message boxes.